Brace design code still chooses gusset behaviour from the old flange-based configuration values (between flanges, outside flanges, single flange) and from old shape names such as the right angle and the parallel flange channel. The rest of the project now describes gussets as Corner, Y or K and uses the shared L and C section shapes, so these braces do not line up with how joints are defined. The eccentricity checks and the effective length factor should work from the Corner/Y/K configurations and the L/C shapes, with the same engineering results as before.

Today `GetEffectiveLengthFactor` switches on `m_configuration` using `BETWEEN_FLANGES`, `OUTSIDE_FLANGES` and `SINGLE_FLANGE`. A gusset between flanges gives 0.6 for I, UC and the right channel, and 0.5 for a single right angle or a parallel flange channel. The two outside cases give 1.2. The two shape predicates above it treat `HSB_RIGHT_ANGLE` as eccentric and `PARALLEL_FLANGE_CHANNEL` as not eccentric. In the first predicate, bolted flat shapes depend on `m_braceIsBoltedToGusset`; the second returns false for them. Anything unlisted throws `ArgumentException`.

The gusset configuration enum already has Corner, Y and K, with K equal to 2 and `UnTyped` equal to 3. The three flange-based values appear to be leftovers, and I am removing them from the enum, so every place that uses them has to move to the new names. The mapping follows the engineering meaning. A between-flanges gusset is the Corner case. Outside-flange and single-flange gussets are the Y and K cases, and both keep the 1.2 factor. I am keeping the existing numbers and only changing the labels they hang on. I am not adding a fourth branch for `UnTyped`. It still falls through to the trailing `ArgumentException`, so an untyped configuration still fails loudly instead of picking up a guessed factor.

The shape names are moving the same way. Other design classes are switching from UC/EA/PFC/MTShaped to the common I, L and C names. Here `HSB_RIGHT_ANGLE` becomes `L` and `PARALLEL_FLANGE_CHANNEL` becomes `C`, in both predicates and in the 0.5 branch. I need to check that no switch ends up listing `L` or `C` twice, because C# rejects duplicate case labels. I also need to confirm that the renamed members still exist in `SectionShapes` once the wider enum cleanup lands. The comment above the factor method should describe Corner, Y and K rather than flange positions.

A test should pin down the factors. Corner with L or C gives 0.5. Corner with UC or the right channel gives 0.6. Y and K give 1.2 for any shape. It should also confirm that L counts as eccentric and C does not, and that an unsupported shape still throws.